In HeightField, the stored terrain settings sit in a field named `_t`. Every read goes through that name: base height, heightmap, depressions, amplitude, octaves, seed and frequency. The one-letter name makes the height-sampling and undulation code hard to scan. It also fits poorly with the wider naming cleanup running across the simulation and racing code. I want the field to have a clear, descriptive name. Terrain generation must behave exactly as it does now, because sampled heights feed collision and hovering and any drift would change gameplay.

HeightField keeps the TerrainData it was built from in a private readonly field called `_t`. The constructor falls back to a fresh TerrainData when handed null. It then validates the heightmap, which must have positive Width and Depth and a Samples length equal to Width times Depth. It copies only the depressions that have positive Depth and Wall, and decides IsFlat. Last, it precomputes per-octave rotation, phase, frequency and amplitude arrays from Seed and Frequency. Later, the height method and ParametricUndulation read BaseHeight, Amplitude and Octaves straight off that field on every sample, and so does the BaseHeight property.

Nothing here is broken. The trouble is readability. In expressions like `_t.Amplitude <= 0f || _t.Octaves <= 0`, or `Hash01(_t.Seed, o * 3 + 1)`, the reader has to remember what `_t` means. The same kind of cleanup is happening elsewhere at the same time. An awkward `Grounded_Probe` becomes `IsClearBelow`, `side_` becomes `sideHit`, and vague locals like `field4`, `sharp` and `mass` get names that say what they hold. The `SystemMath` alias goes away in the escort rules. So this class should follow along, and `_terrain` is the obvious name because it matches the constructor parameter `terrain`.

I thought about a larger tidy-up instead. I could hoist the repeated "amplitude non-positive or octaves non-positive" test into a cached boolean, or copy BaseHeight, Amplitude and Octaves into their own readonly fields. The code suggests that, since the same condition shows up in the constructor, in the height method and in ParametricUndulation. But caching those values would quietly change behaviour if anyone mutates the TerrainData object after building the HeightField. Right now each read picks up the current values, and that live read is what keeps BaseHeight in step with the terrain data. Keeping the change a pure rename means nothing about evaluation order, floating-point results or when reads happen can shift.

The rename has to reach every use in this class: the BaseHeight expression-bodied property, the constructor's fallback assignment, the Heightmap and Depressions reads, the IsFlat computation, the octave count, the per-octave Seed and Frequency reads, all three branches of the height selection, and all three reads in ParametricUndulation. Because the field is private, no other file can reference it. The compiler will flag any use I miss, since `_t` stops existing. The `_heightmap` field and the `hm`, `src` and `live` locals can stay as they are for this pass.

There are no new edge cases, but the existing ones are worth keeping in mind while I touch these lines. A null terrain still becomes a default TerrainData before anything reads from it. Octaves of zero or below still gives a single-slot array through `Math.Max(1, ...)`, and the undulation still returns zero. A malformed heightmap is still thrown away rather than sampled. Depressions with zero depth or zero wall are still dropped before IsFlat is decided.

For tests, the useful checks are that heights are stable across the rename. I would sample a few fixed coordinates for a flat terrain, a seeded multi-octave terrain, a heightmap-backed terrain and one with depressions, and assert the exact float values and IsFlat. Probably the existing simulation tests already compare positions that depend on these heights, so running them unchanged should be enough to confirm that nothing moved.